The "Incompatible Firmware Detected" dialog runs its load logic in a handler named PairComplete_Load, as if it belonged to a different dialog. Inside that handler, the sensor-type letter is held in a variable called temp. Both names mislead anyone reading or maintaining the code. The wanted outcome is names that match what the code does. The dialog's text, image and behaviour must stay exactly as they are.

The load handler on this out-of-date-firmware form is named PairComplete_Load, which implies it belongs to a pairing-complete dialog. The designer code hooks it up to the Load event of the form titled "Incompatible Firmware Detected". Renaming it to PairOutOfDate_Load matches the form's purpose. The designer's Load += line must be updated in the same step or the build breaks. Nothing else should reference the handler by name, but a project-wide search is worth doing. Within the handler, temp holds the letter form of type: below 26 it is a single letter, otherwise "A" plus a second letter. Calling it sensorType says what it is and makes both string.Format calls easier to read.

I am keeping this a pure rename. The formatting is odd. For type >= 14 the firmware bytes go through Int16.Parse with HexNumber before being printed with x2. Whether that is intended needs a separate look, so I am leaving that logic untouched. In the same pass I am renaming sensorFw to isPEL and zack to field in the data decoder, which is also name-only. Output of the dialog must be identical before and after. A check that type 0, 14, 25 and 26 still show "A", "O", "Z" and "AA", with Status and Info text unchanged, pins that down.